Vital observation cells built by the patient mapper always show units as if source and target already match, and they carry no link back to the stored value. The display should follow the entry mode. Each cell should also expose the observation value's id and raw metric number, so that callers can identify and use the underlying value.

Today the mapper looks up the ObservationValue for a cell and formats it with ObservationFormatter.FormatValue. It passes the default setting's IsMetric flag, or false when there is no setting, together with ReviewUnitOptions.NoConversionWhenSameUnits. The resulting VitalObservation holds only Column, Value and IsInRange. Any consumer that needs the value's identity or the numeric metric reading has to redo the lookup. The new FormatValue overload switches on Metric, English and Both, and treats every other option by formatting in the entry mode. The UI default for the option is also becoming Auto. So I'll pass ReviewUnitOptions.Auto, so the units follow the entry mode as they do elsewhere, and keep the non-metric fallback for a missing setting.

I'll also fill ObservationValueId from ObservationValueUid and MetricValue1 from MetricValue1Null, cast to double?. Both use null-propagation, so empty cells still get nulls and no exception. VitalObservation probably needs these two properties added, which still needs a look. A test should check metric versus non-metric text, that an empty cell yields nulls, and that the id and metric number match the source value.